The local test server cannot answer timestamp requests, so the client's PDF timestamp upload (GetWebRequestTimestamp) has no end-to-end coverage. The server should accept an uploaded PDF, write the current time onto it as readable text, and send it back. A test should then confirm that the client reports "success" and overwrites the local file with the stamped PDF, including when the file has a Korean name. That way regressions in this flow get caught.

The tests already run the client against a local server for things like download: GetWebRequestDownload fetches a file and the test compares the saved bytes. Timestamping is a different kind of round trip. The client posts the PDF as a FormFile in a multipart body with a file id, a key and a MAC-style string, and then writes the response over the same path. Nothing checks that today. So the local server probably needs a handler for /app/timestamp.do that reads the upload, adds text to it with PdfSharp and streams it back. That handler still needs a look in the other files, along with a PdfPig package reference for the test project.

A bytes-differ check alone is weak, because any response would pass it. I want the test to open the returned file with PdfPig, pull a "yyyy-MM-dd HH:mm:ss" string out of page 1 with a regex, and parse it. The parsed time has to fall between a "before" moment and DateTime.Now. That ties the stamp to this request. I keep the NotEqual check as a cheap first signal that the file was really replaced.

There are a few edge cases. The stamp has no fractional seconds, so it can read earlier than the moment I record. Setting "before" one second back absorbs that truncation. The server must write local time, not UTC, or the range check fails. The input PDF needs at least one page, so I build it with PdfSharp's AddPage. Naming it 보존.pdf covers non-ASCII file names in both the multipart part and the file path. Finally, the test file needs System.Text.RegularExpressions.